Several gimmick scripts use throwaway local names such as `basePos2`, `obj`/`obj2`, `flag`, `flg` and `num`, which hide what each value is for. Rename these locals to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this file the local `basePos2` starts as a copy of `basePos`. When `answerMaxID < 3` it is nudged by +0.2 on x, and it is then passed to `OffsetSlot` for `slotArray`, while the demo slots use `demoPos`. The nearby comment says the shift is a small adjustment for the two-answer case. The name `basePos2` does not tell a reader that this is the slot row's base position after that adjustment, so I'm calling it `slotBasePos`.

This is a pure rename. The condition, the 0.2f offset and the call order stay exactly as they are. The same cleanup runs through the sibling scripts: `obj`/`obj2` become top/bottom/left/right obi names, `flag` becomes `canRepeatFirst`, and `flg` becomes `found`. Some single-use temporaries are inlined. I want to check that no new name clashes with an existing field. There is no new logic to test, so the useful check is that slot placement is unchanged for both two- and three-answer layouts.